In the loop that copies points from each exterior ring of the polygon into a new ring, the temporary point is named ipRownOriginal. That name is unclear and misleading. It should say that the point comes from an outer ring so readers can follow the conversion. Behaviour must not change.

The loop walks `poly.ExteriorRings[e].Points`. For each point it makes a new `PointClass` and copies X and Y from the source. It then adds the point to `ptsColex`, a `RingClass`, with `ref missing`. Once the loop ends, the ring is added to `oPolygon` through `IGeometryCollection`. The local variable is called `ipRownOriginal`, and it is unclear what "Rown" means. Because this code handles both exterior and interior rings, a vague name makes it easy to confuse the two passes.

I am renaming the variable to `ipOuterOriginal`, which matches the exterior-ring loop it lives in. It is a plain local rename inside the loop body. It touches the declaration, the two coordinate assignments and the `AddPoint` call, and nothing else. I will look at the interior-ring loop to see whether it uses a parallel name that should match, but I leave it alone here. No test is needed beyond confirming the build succeeds and the polygon output is unchanged.